The settings screen fills the widget module list and the news "open details" list again on each load, but the old entries are never cleared. Repeated loads therefore duplicate every module and news instance. Each list should hold its default "0" entry plus one entry per module or news instance, however often it is bound.

Right now the bind code calls Items.Clear() on ddlGalleryModuleList and ddlGroupGalleryModuleList before refilling them. It does not clear ddllListOfGravityModules, which gets "TabId_ModuleId" values. The news block, which runs when news is installed and its version is above 8, also adds the rows of GetNewsInstances to ddlNewsOpenDetails without clearing anything first. When the binding runs more than once on a list that keeps its items, the entries pile up. Clear() is the wrong fix for these two lists, because each starts with a default "0" entry, probably declared in the markup, and Clear() would remove it.

So before each list is refilled, I remove items from index 1 onward until only one is left. If the list holds only the default entry, or nothing at all, the loop does nothing. This assumes the default entry sits at index 0, which I should confirm in the markup. A test should bind the settings twice and then check that each list has exactly the default "0" entry plus one entry per module or news instance.